The Torvonix drivers fill in the command-code byte of each request frame with bare numbers. A read is 0x02, an indexed read is 0x08, setting the access level is 0x05, and a write is 0x03. The same numbers are repeated in two separate files, one in hex and one in decimal. A reader has to infer each meaning from a nearby comment, and if one copy changes the other can silently drift out of step. Each command code should be readable by name, and both drivers should agree on these codes.

Today every request builder in this file writes a literal into query[6], labelled only "receiver command code". The plain read writes 0x02, the indexed read loop writes 0x08, the access-level request writes 0x05, and the write request writes 0x03. The other driver builds the same frames into v[6] with the decimal forms 2, 8, 5 and 3, and only its Russian comments say what each one means. Nothing links the two sets of numbers, so they are kept consistent by hand.

I want to replace each literal with a named constant: CmdRead, CmdReadIndexed, CmdSetAccessLevel and CmdWrite. I will do this in both files at once so the numbers are stated only where the constants are declared. Because both classes sit in the MasterOpc.Torvonix namespace, the constants probably belong somewhere both can see, such as a shared base class or a small static holder. I still need to check what the two classes have in common before I decide where to put them. The constants should be byte-typed, or at least usable directly in a byte slot, so no cast is needed at the assignment. I am keeping the scope to the command byte. The other header bytes, such as TransportNumber and CommandLen, stay as literals for now.

This should not change behaviour at all. The frames must stay byte-for-byte identical. A good test builds each of the four requests, in both drivers, for a fixed adapter and parameter number, and checks byte 6 against 0x02, 0x08, 0x05 and 0x03. That pins the constant values and catches any mix-up between names.